The deck screen code is hard to read because its names mislead. In the character entry, gadget handlers and factories call their gadget entries "card entries." The character level passed to the character model is held in a variable called `player_flag`. A tap on the main card reports its slot as a bare -1. The deck controllers and the object selection controller have similar problems: a misspelled "taret" variable, a bool named `request`, and temporaries that add nothing. Please clean up this naming so the code says what it means. Deck editing behaviour must stay exactly the same.

In the character entry, `OnTap_GadgetEntry` takes a `UIGadgetEntry` but names the parameter `cardEntry`. `createGadgetEntry` copies `createCardEntry`: it keeps the local `_cardEntry` and the comment "Return CardEntry component" even though it fetches a `UIGadgetEntry`. In the model setup, the result of `GetUserCharacterLevelForCard` goes into `player_flag` and is then passed as the level argument to `PlayerCharacterModel`. So the name looks like a flag when the value is a level. `OnTap_MainCard` calls `OnTap_CardSlot(this, -1)`. A reader has to guess that -1 means "main slot" as opposed to a sub-card index.

These names probably came from copying card code into gadget code, and nothing forces a rename, so they stayed. None of this is a bug, but each one slows down anyone working out slot indices and the gadget/card split.

The plan is to rename the gadget parameter and local to `gadgetEntry`, fix the comment, and use `cardEntry` without the underscore in the card factory, since this class does not use leading underscores for locals. `player_flag` becomes `characterLevel`. For the -1, I want a named constant where slot indices are handled, so listeners and this sender refer to the same symbol: `MainUI_DeckController.MainSlotIndex`. It has to equal -1, or any listener that checks for -1 changes behaviour. I still need to check what the `OnTap_CardSlot` handlers compare against, and switch them to the constant if they use a literal. A local constant in the character entry would be simpler, but then the receiver would keep its own magic number.

Across the other files the same kind of cleanup applies. `taretDeckCharacter` becomes `targetDeckCharacter` in its declaration, its assignment and the reference comparison in the object selection controller. `request` becomes `isQuestValid` in `CheckBattleQuest`. In `MainUI_DeckController`, the single-use temporaries in `getMaxDeckCount` and the voice call are inlined. Every rename is local, so no callers outside these methods need to change.

One edge case is worth noting. `GadgetEntries.IndexOf` returns -1 for an entry that is not in the list, which is the same value as the main slot. Entries are created only through `createGadgetEntry` and added to `GadgetEntries`, so this probably never happens, but I will look at how `OnTap_SubCard` handles -1. Tests should show that nothing moved. Tapping the main card still sends -1 through `OnTap_CardSlot`. Tapping the gadget in holder `i` still reports index `i`. The model still receives the user's character level in that argument. `CheckBattleQuest` still opens the error dialog and returns false when the quest is invalid.